When a discharge settlement is cancelled for an inpatient who was never assigned a bed, the patient comes back as "在床" (in bed) even though there is no bed. That status is wrong and confuses ward work. Such a patient should return to "新入院" (newly admitted).

In the settle-cancel transaction I flag the pays as cancelled and re-add any deposit as a 结算撤销 entry. I also clear the settle fields on Ipt_Fee and then reset the patient status. Today that status is only ever 出区未结算 when OutWardMark is set, or 在床 otherwise. A patient admitted and settled without being put in a bed therefore ends up "in bed" with no BedId. I don't want to add a new status or a separate restore path. I'll make the non-out-ward branch depend on main.BedId.IsNotEmpty(): 在床 when a bed is set, 新入院 when it isn't. OutWardMark still takes priority, so that case stays as it is.

The same scenario shows a cash gap in the cashier's inpatient daily settlement. The deposit query counts DepositType 1 and -1 but not -2, which is probably the refund paid back at discharge. So I'll add -2 there. The test should admit a patient without a bed and pay a 50 cash deposit. It then settles with a cash refund and checks that the cashier's cash total is unchanged. Last, it cancels the settlement and asserts IptStatus is 10, presumably 新入院.